The game cards on the home screen show up blank. The cover has no gradient, the title and placeholder text are empty, and the status pill never appears. No error is raised anywhere.

The cards bind by property name to the game item they display. Those names no longer match the item model, so each binding quietly leaves its target unset.

Each card should show:
- the game's accent gradient as its cover,
- the game's name as the title, placeholder text and tooltip,
- a badge with its text and colours, shown only while the game is running.

This matters because the home screen is the first thing a user sees after logging in.

HomeView builds each game card in code and wires it with string-path bindings against the item's DataContext. The comment beside the first binding already warns that a renamed property fails without an exception and leaves the target unset. That is what has happened here. The cover binds CoverBrush. The placeholder title, the visible title and its tooltip bind Title. The badge binds BadgeBackground, BadgeBorder, HasBadge and BadgeText. The item the card now receives exposes AccentGradient, Name, BadgeBrush, BadgeBorderBrush, IsRunning and Badge. BadgeForeground is the only badge binding whose name still lines up. Every other path resolves to nothing, so the card renders as an empty shell.

The fix is to point each binding at the property the model really has. I could switch to compiled bindings or a typed DataTemplate so a mismatch fails at build time. That is a larger shift in how these views are written, though, and the sibling views follow the same string-binding style and are being realigned the same way. ConnectionsView's traffic row is moving to Game.AccentGradient, Game.HasCover and Name, and RoomsView's member row to AvatarBrush and Initial. I'll keep the existing style and make the names agree. A test will catch the next drift.

One binding changes meaning, not just name. The badge's visibility moves from a generic "has badge" flag to IsRunning, so the pill shows only while the game is running. If the model sets Badge text for other states, that text will stay hidden. I want to confirm IsRunning is the intended gate and that Badge and the badge brushes are filled in whenever IsRunning is true. Otherwise the pill could appear with empty text.

The placeholder title and the real title both bind Name. That keeps them consistent when the cover image is missing and the placeholder is what the user reads. The tooltip also binds Name, because the title is trimmed with an ellipsis at 150 wide and the tooltip is the only place the full name stays readable.

This file also holds the IConnectionsHost and IRoomsHost interfaces, even though they are not about the card at all. They are the only obvious reason it imports BelneNia.Desktop.Services, BelneNia.Core.Storage, BelneNia.Core.Services and BelneNia.Engine, for types like ConnectionSession and LiveProcess. HomeView still declares that it implements both interfaces, so they must keep existing. I'll move them out to their own home and drop those imports here. I need to confirm nothing else left in this file uses those namespaces, and that every other implementer and caller still resolves the interfaces afterwards.

A test should mount the desktop headlessly, log in against an in-process backend, and reach HomeView the way a user does. For a known game it should assert that:
- the card's title text and tooltip equal the game's name,
- the cover background is non-null,
- the badge is visible with its text when the game is running, and hidden when it is not.

Because a broken binding raises nothing, the test has to read the realised control values rather than wait for an exception. That is how the next rename gets caught.